The group configuration model uses cryptic abbreviated local names for its repositories and member wrappers: `gmr` for the group members repository and `gmb` for a bound group member. These show up in loading, invite merging, member results, group creation, group renaming, list rebuilding and the background sync. A reader has to decode them each time, which slows review and invites mistakes in code that already juggles several similar repositories and lists. The wanted outcome is descriptive local names throughout, with no change in behaviour, so the sync and loading logic reads plainly.

The class builds its member list from several sources. The load method creates a `GroupInvitesRepository` called `invitesRepository`, but next to it a `GroupMembersRepository` called `gmr`, then loops over `userGroups.Children` asking both for data. The invite callback wraps each `GroupInvite` in a `GroupMemberBound` called `gmb`. It merges that wrapper into `groupMembers`, either updating dates on an existing equal entry or adding it. The member-results handler, group creation, the rename loop and the list rebuild all use `gmb` too. `SyncBackChangesAsync` uses `gmr` again for deletes, adds, invites, joins and changes.

Nothing is broken in behaviour. The problem is readability. The same method pairs a well-named `invitesRepository` with `gmr`, so the naming is inconsistent within a few lines. `gmb` reads like `gmr` at a glance, though one is a repository and the other a list element. The class also has `gr` and `ir` for the group and invite repositories in the sync method. I want names that state their role, so I'll use `membersRepository` to match `invitesRepository` and `boundMember` for each `GroupMemberBound` instance.

I'm limiting this to `gmr` and `gmb`. I could also rename `gr`, `ir`, and the loop variables `gi` and `gm` while I'm here. But `gm` and `gi` sit beside their type names in short foreach loops and are easy to follow, and touching every abbreviation widens the change without much gain. `gr` and `ir` are worth a later pass. `gmr` and `gmb` are the two most often confused and most widely used, so they come first. I'm also leaving the misspelled members I call, such as `InviteMebersCallback` and the `knownGroopsInitialized` field. They are probably part of other types or used elsewhere, and renaming them is a separate change.

Each rename stays within its own scope, so I have to check for collisions. In the invite loop, the member-results loop, the creation branch, the rename foreach and the rebuild foreach, the new `boundMember` must not shadow a field or another local. The context shows none, but I'll confirm against the rest of the class before I commit, since C# rejects conflicting locals in nested scopes. In the load method and the sync method, `membersRepository` must likewise not clash with an existing field. In the invite merge I must keep the `Contains`/`IndexOf` pair on the same variable, so equality-based lookup is unchanged. The assignment of `Sequence` after `Add` in the results handler must keep its current order.

No other files need to change. These are all locals, and the public surface of the class stays the same. Callbacks keep their targets: the load method still wires `LoadGroupMembersCompleted`. In the sync method, deletes and both add/update paths still use `AddOrUpdateMembersCallBack`, and invites and joins keep their own callbacks.

Because this is a pure rename, the existing tests should pass unchanged and no new behaviour needs pinning. If I add anything, it should guard the subtle parts a rename could disturb. One case is that an invite for an already-listed member updates `InviteDate` and `Expires` in place rather than adding a duplicate. Another is that a created group gets one ACTIVE admin entry with the current sequence, and the sequence then advances. A third is that renaming a group repoints every matching `GroupMemberBound.Group`.